The Asset Browser plugin no longer builds against the current core and IDE libraries. The module still uses older names and call shapes: the plugin attribute, the resource-state value that marks a container as gone, the editor-usage analytics call and the dock-type value on saved room-window layouts. Until it compiles again, the browser cannot load. Adding assets, opening the room manager and restoring docked room windows must keep working as before. Nothing new is wanted from users; the goal is to get the plugin building and running again.

The module fails to compile in several places. The Module attribute is written as CorePlugins.Attributes.Module. Inside the SolbeTec.Plugins.AssetBrowser namespace, that name probably binds to something nearer than the root CorePlugins namespace. I qualify it with global::, and I do the same for CorePlugins.IPlugin on the EntryPoint class. Renaming or moving namespaces to avoid the clash would reach well beyond this plugin, so the qualifier is the smaller fix.

The remaining errors are API drift. The guard in the add-resource path compares selected.State with ResourceState.IsDisabled. Its comment says it exists to stop additions to obsolete containers, and the state that now expresses that is ResourceState.Destroyed. That edge case matters: dropping into a destroyed folder has to leave selectedContainer null, as it does today. In OpenRoomManagerWindow, IDE.LogEditorUsageAnalytic now needs a second argument, and I pass true. I still need to check what that flag controls before I settle on the value. Restoring room sub-windows compares roomInfo.dock_type with eDockType.None; the enum is now eDockContainerType, and its "none" member is eNone.

The same drift runs through the plugin's other files. GetResources now takes a sorting mode and a flag. HasPluginFlag takes an out parameter. menu.Entries needs Count(). The script-language and confirm dialogs use renamed parameters, and WindowManager is reached through IDE. A test should check three things. A destroyed folder is not accepted as a target for new resources. A second room-manager request only focuses the open window. A saved layout whose dock type is not eNone still restores the window into its floating dock.